When an address is copied into the payment summary details, the second street line is sometimes lost or wrongly blanked. It depends on whether the third line is filled, not the second. The second line should copy from the address's second line, like the other fields.

Each field in this address-copying block except StreetAddress2 is written when the source value is non-empty or the target already holds something. Only then does a blank source clear an old value. StreetAddress1 and City follow that rule against their own source, Line1 and Suburb. StreetAddress2 is the odd one out: its guard tests address.Line3 but assigns address.Line2. So an address with a Line2 but no Line3, and an empty StreetAddress2, never gets its second line. An existing comment already notes the mismatch. The fix is to test Line2 in the guard and to drop that comment, which would no longer be true.

I am keeping the same "source or existing target" form rather than assigning Line2 always. That keeps StreetAddress2 in line with its neighbours. Tests should cover four cases. Line2 set with Line3 empty fills StreetAddress2. Both empty with an existing StreetAddress2 clears it. Both empty with StreetAddress2 empty leaves it empty. Line3 alone no longer decides the outcome.